When a series has no operations book yet, one gets created for it. Today that book shares the electronic invoice book's template (HEC740007) but carries only the fixed fields. The billing cut and the fixed invoices copy their documents into a series' book, so the copies arrive without their invoice field values. Series books should carry the template's fields so that copied documents keep their values.

Right now, when `DataLayer.BookId` finds no `eFact_S{serie}09` book, the code loads the HEC740007 book. If that book exists, it calls `CreateBookOnlyWithFixedFields` with the invoice book's `TemplateId`. So the new book gets the template's id but only its fixed fields. The billing cut's Aplicar and the fixed invoices copy documents whose invoice fields (folio, amount, validity, expedition type) then have no matching columns in the series book. The values are probably lost on copy.

The fix is to call the general `CreateBook` overload that takes a `CLS_Template` built from `Factura.TemplateId`, so the book is made with the template's fields. The fallback when HEC740007 is missing stays as it is, with template 370. `CheckFields(BookName)` still runs afterwards and probably adds whatever is still lacking. I also update the comment to say fields and values travel. The billing-cut test should type a document with FolioFactura and MontoFactura through the catalogue's Nuevo screen, apply it to a fresh series, and assert that the single copied header row carries those values.